When the product movement list is loaded, the step that reports "Arquivo Morto" (archived sales) actually rereads the current sales items again. Products sold only in archived sales since the chosen date are missed. The list must include items from archived sales too.

Right now the block under the status text "Carregando a Lista de Vendas a partir de ... Arquivo Morto..." queries RalritorEntidades.ralritor_venda_item, filtering on ralritor_venda.data_venda >= dataMovimento. That looks like a copy of the earlier current-sales block. The message claims one source while the query reads another, so archived sales are never consulted. Products that moved only in archived sales since dataMovimento stay out of ListaProdutosMovimentados. I'll point the query at ralritor_venda_item_arquivo and its ralritor_venda_arquivo navigation. The same null check, date comparison, Select of codi_produto, Distinct and Exists-based deduplication stay as they are.

I'm assuming the archive entity names and that the archived item has codi_produto and a data_venda on its parent. Both still need a look against the model. Items with a null archived parent stay excluded. A test should seed a product sold only in an archived sale on or after dataMovimento and check that it appears. It should also check that a product present in both current and archived sales is listed once.